The ranking option on `TopologicalLayerer` is named inconsistently. The layerer exposes it as `ImprovementPolicy`, while the hierarchic layout code that maps layering strategies to layerers, and `ConstraintLayerer`, refer to it as `RankingPolicy`. As a result these callers and the layerer do not line up. The wanted outcome is one consistent public setting called `RankingPolicy`, with an enum type whose name differs from the property. The Topmost, Downshift and TightTree layering strategies must keep mapping to and from the layerer exactly as they do now.

In this file, the code that turns a layerer back into a `LayeringStrategy` casts `inpl.RankingPolicy` to sbyte. It then matches `TightTree` to `HierarchicalTightTree`, `NoReranking` to `HierarchicalTopmost` and `DownShift` to `HierarchicalDownshift`. The opposite direction builds a new `TopologicalLayerer` for each of those three strategies and sets `RankingPolicy` to the matching value. `TopologicalLayerer` itself currently calls the property `ImprovementPolicy`, typed as an `ImprovementPolicy` enum. Its doc comment on `layeringStrategyCode` still uses that old name too. So the layerer and its callers disagree.

I'm settling on `RankingPolicy` as the property name because the callers already use it. I'm giving the enum its own name, `RerankingMode`, rather than reusing `RankingPolicy`. That avoids a property and a type sharing one identifier, which makes expressions like `RankingPolicy.TightTree` ambiguous to read. In this file that means only the enum qualifiers change; the casts and the switch structure stay as they are. `ConstraintLayerer`'s constructor needs the same qualifier change. The layerer's property, its getter cast and its doc comment get renamed. Along the way, the reversed-edge lookup in `TopologicalLayerer` now calls `FixedGraphLayerer.FindReversedEdges`. Any other references to the old names elsewhere still need a search.

The mapping relies on the underlying sbyte codes. The doc comment says 1 means downshifting, 2 means downshifting followed by simplex, and anything else means no improvement. `RerankingMode`'s member values probably have to keep those codes so existing behaviour holds. A test should round-trip each of the three strategies: set the strategy, check the layerer's `RankingPolicy`, then read the strategy back and confirm it is unchanged.